The balloon game tests each seed the random generator, define their own accessor for the game scene and repeat the same move-and-click on START by hand. The fly game tests do the same. This setup should be shared, so that every game test starts from one seeded, consistent state. That keeps the suites short and their frame timing uniform.

Right now BalloonGameTests has its own constructor that sets Program.rand to new Random(7) and a private Game property returning Program.SGame. Each test clicks START inline, and the two tests disagree: one runs Frames(1) after the click, the other Frames(2). The base ProgramTest already has StartPlay, which does the same clicking, so I move all of this into ProgramTest. The seeding goes into its constructor, Game becomes an internal static property there, and a static helper clicks START and runs two frames. StartPlay is rebuilt on top of that helper followed by Frames(240), which keeps its 242 frames after the click.

In the balloon wave test, Sounds() now drains after two frames instead of one. To keep the total at 241 frames after the click, the later Frames(240) becomes Frames(239). The test should still find four countdown sounds and ten enemies at that point. This only holds if nothing counted is emitted on the extra frame before the drain, so that needs checking. The fly night test gets the same adjustment. The cannon test already used two frames and keeps its timing.